Clear out dead local variables and redundant temporaries. This covers the video player's play method and the teleport scripts that call it or loop over buttons. The aim is to silence "assigned but never used" warnings and make the code easier to read, without changing playback or button behaviour.

In VideoPlayerController.play, `result` is declared as false and only ever assigned `isPlay` right before it is returned. `image` is declared as null and then assigned on the very next line. Neither temporary adds anything. I can return `isPlay` directly and declare `image` where it gets its value from UILayer_VideoControlPanelPlayButton. The method still returns a bool, so callers that use the value keep working. I am not changing the signature to void, because other callers may depend on the return value.

In PlayButtonTeleport, `playStatus` is stored and never read, so the call can stand alone. In VideoListDtaStatusTeleport, `trans` from GetComponent<Transform> is never used, so I drop it. The remaining callers of play still need a look. A quick check should confirm that play returns the same `isPlay` value as before, in both the ready branch and the empty-url branch.